The gameplay tests are named after the numbered entries of a separate jobs document (Job01_…, Job06a_…). The file's header comment and a helper comment also point readers to outside papers. Anyone reading or filtering the tests needs those documents to make sense of the names, and the numbering breaks whenever the list changes.

Each test should be named only by what it checks. Comments should stand on their own. The tests also hard-code the 1.5-unit tile size in several places. They should take that size from the game itself, so a change to the tile size does not silently break them.

Right now every [Fact] in the Jobs class carries a JobNN_ prefix, plus a letter where one job was split: Job06a_LevelObjects_ChestButtonDoorKeysAndKeyHint and Job06b_LevelObjects_TilesCarryAndTrapsRun. The header comment says there is one test per job of JOBS.md. The rest of each name already describes the behaviour, such as EpisodeLevel_WalkCollectClearRewardNext or Store_OpensAtItemIapUnpaidAndSaleOffers, so the number adds nothing except a tie to a document. I'll drop the prefix and leave the descriptive part exactly as it is. I'll reword the header to "one test per job the game offers".

The split pair worries me most, because both names start with LevelObjects_. Their suffixes differ, so the methods won't clash. Without the number, though, xUnit will probably list them by name rather than in document order. Nothing in these tests should depend on run order: each one starts with Launch() and sets up its own progress. So losing the order should be harmless. Any CI filter or script that selects tests by the "Job" prefix would stop matching, and that still needs a look before I rename.

The second issue is the literal 1.5f used for the tile size. In the traps test, the spikes' first leg is checked with Mathf.Abs(spikes.localPosition.x) >= 1.5f, and the comment calls that one tile. In the Rules tests, the Ground and At helpers multiply and divide grid coordinates by 1.5f. If the game's tile size ever changes, these helpers would look up the wrong GroundCollider and round keys to the wrong cell. They would fail in confusing ways, or pass for the wrong reason. I want one place that says what a tile is, GameWorld.Tile, and I'll use it in all three spots. I'll confirm that it equals 1.5 today, so the checks mean exactly what they meant before. I'll also make sure I've caught every copy of the literal in these test files, not just the obvious ones.

In SharingAndLinks, Assert.NotNull((object)AndroidSocialGate.Shared[n + 1].Image) has a cast that looks like a workaround. Assert.NotNull already takes an object. If Image is a reference type, the cast is noise and can go. I need to check its type first: if it were a value type, the assertion would be meaningless either way. The cast would also matter if an overload the compiler picks differs in an odd way. I'll remove it after confirming that the build is clean.

In the shared Game base class, the Play helper waits one second after the session starts. Its comment points to "the report: HintAction taken early". That is the same kind of outside reference. I'll keep the true part, that a level's hint starts 0.5 s into play, and drop the pointer. The Wait(1) itself stays as it is.

None of this should change behaviour, so the tests themselves are the check. Every renamed test should still be discovered and pass. The traps test should still see the spikes move a full tile on the first leg and then move again. The Rules tests that go through Ground and At should still find the same colliders and cells. If any of these fail after the change, the tile constant probably doesn't match the old 1.5, and that needs fixing before anything else.